The callback that `UI.OpenWindow` runs after a child window succeeds has a different name at almost every call site: `onCompleted`, `callbackAction`, `callBackFunction`, `onValidationActionPerformed`, `onSuccessAction`. A reader cannot tell whether these mean the same thing or when each one fires. The helper is moving to a single name, `onSuccess`, with a separate close hook, `onClosed`. The invoice list screen needs to follow. Its editors for invoices, duplicates, credit notes, payments and reminders must still refresh the list after a successful save, and the code should build against the new signature.

Every window in the invoice list view model opens the same way. It builds an editor view model with `ActivatorUtilities.CreateInstance`, then calls `UI.OpenWindow<TView, object>` and passes a lambda as `onCompleted`. That covers `FactureEditViewModel` in the create, edit, duplicate and credit-note paths, `ReglementEditViewModel` in the plain and credit-note payment paths, and `RelanceEditViewModel`. Each lambda does one thing: it calls `SearchCommand.Execute(null)` so the grid shows the saved result.

The underlying problem is naming drift on `OpenWindow`. The quote list passes `callbackAction`. The stock location screen uses `onValidationActionPerformed`. Stock movements use `onSuccessAction` along with `owner: null, showResult: false`. Article stock status uses `callBackFunction`. The intervention calendar uses `callbackBeforeClose`. The helper is being reduced to `onSuccess` for "the child window reports success" and `onClosed` for "the window is closing regardless". Once the old parameter names go away, this file will not compile until its named arguments match.

I have two options. I could keep a compatibility overload or alias that still accepts `onCompleted`. Or I could rename the argument at each call site here. An alias would keep the naming sprawl alive, and that sprawl is the thing being removed, so I'll update the call sites.

Every call here maps to `onSuccess`, not `onClosed`. These callbacks only rerun the search, and that is only worth doing when something was saved. The other screens support this reading. The stock movement comment says the change message is broadcast "on success". The intervention calendar, which really does want to act whenever its editor closes, goes to `onClosed` instead. What I still need to check is whether the old `onCompleted` fired only on success or on any close. If it fired on any close, cancelling an invoice editor used to trigger a refresh and probably will not anymore. That seems acceptable for a list refresh, but I want to confirm it rather than assume the behaviour is unchanged.

There are smaller points to confirm. All lambdas in this file are synchronous and call `SearchCommand.Execute(null)`. The article screen passes `async` lambdas to `onSuccess`, so the new parameter probably takes an overload or a delegate type that both forms bind to. I need to make sure the synchronous lambdas here still resolve without ambiguity. The stock movement calls dropped `owner: null, showResult: false`, which suggests those are defaults in the new signature. None of the invoice calls pass them, so nothing else changes here. The payment-from-credit-note path also calls `SetCreditNote(itemAvoir)` before opening the window, and the duplicate and credit-note paths call `SetDuplicateMode()` and `SetCreditNoteMode()`. Those calls stay as they are; only the callback's argument name changes. Other callers of `OpenWindow` in files I haven't touched yet will need the same treatment, and a build will find them.

For verification, the first check is that the project compiles with no remaining uses of the old names. Beyond that, a test of `OpenWindow` should establish two things. `onSuccess` should run exactly once when the child view model reports a successful result, and it should not run on cancel. `onClosed` should run on every close. On this screen, saving a new invoice, a duplicate, a credit note, a payment or a reminder should trigger a search and show the new row. Cancelling any of those editors should not trigger one.